The service-flag setters on the server view model for the Proxy and Let's Encrypt services compute the new flags into a throwaway local and then assign it. This makes them read noisier than needed. Each setter should state its intent in one assignment, with no change in behaviour.

In ServerViewModel, the ServiceProxy and ServiceLetsEncrypt setters each take the bool value. They OR the matching ServerServices flag into Entity.Services when it is true, or AND it out with its complement when it is false. The result goes into a local named temp, which is then assigned to Entity.Services, and the setter calls NotifyOfPropertyChange. The temp local adds nothing: the conditional has no side effects, and the value is used once. I can assign the conditional expression straight to Entity.Services.

Behaviour must stay identical. Only the one bit changes, other service flags are kept, and the notification still fires after the assignment. This is a readability pass that fits the naming cleanup in the sibling view models (entityVm, copy, entities), so nothing else here needs to change. A test should check that toggling ServiceProxy on and off leaves LetsEncrypt untouched, and the reverse. It should also check that a property-changed notification is raised with the property's own name.